The 8500 interface wrapper has several rough edges. Writing an empty list of parameters, or an empty list of values, does not return null the way other bad input does. Asking for result item N always gives back the first item, so multi-item replies cannot be read. If a serial or TCP exchange throws, the port or connection can be left open. A TCP port number outside 1024–65535 silently does nothing, so the caller gets no error. All of these should return clear results: null for empty writes, the requested item, no leaked connections, and a readable error for a bad port.

In the parameter-list write that builds the "0C" command, the input checks reject nulls and mismatched counts, but two equal empty lists pass through. The loop that follows has no condition and starts by reading paramNums[i], so with zero elements the first read is probably out of range and throws. The method should return null instead. FC13_Write has the same gap: it checks only for a null paramVals, so an empty array would produce a "0D" command with a start number and no values. I add the empty case to the existing guard in each method, because returning null is already how both methods reject bad input.

ResultItems(int index) ignores its argument and always returns m_msg.ResultItems[0]. This is a plain indexing bug. The fix is to use the index. Range checking stays with the caller, the same as for the underlying array.

The transact path has two leaks. In the serial branch, port is declared inside the try, so when Transact throws, the catch cannot reach it and the port is never closed or disposed. I move the declaration above the try and dispose the port in the catch. The TCP branch has the same problem with radio. The exchange can throw after the client exists, so I move the declaration out of the try and close the client in the catch. I keep the existing success-path cleanup as it is, so it does not run twice on the happy path. A finally block would be tidier, but it would also need to account for the explicit Close and Dispose already in the try. Handling the error path alone is the smaller step.

The last problem is the port range. When PortType is false and TCP_Port falls outside 1024–65535, neither branch runs, and msg keeps whatever it held before, probably null. I add an else branch that sets it to the same two-element shape the catch blocks use: an empty first item and the text "TCP port must be from 1024 to 65535". Callers that already show msg[1] will then display it. Tests should cover these cases: null from both write methods on empty input, ResultItems(1) returning the second item, and that error text for an out-of-range port with PortType false.